The web panel classes no longer compile. Their private state fields (grid indexes, control internal names, A/AV/n-prefixed attribute holders, combo boxes, event strings) are declared in more than one part of the same partial class, so the compiler reports members defined twice. Each field should be declared exactly once across the class's parts. The runtime behaviour of the grid, filters and sorting must not change. The explanatory comments on fields such as the grid page offset, the refresh flag and the null markers should be kept, so the project builds cleanly again without losing that documentation.

This file ends with a long block of private fields for a panel class in GeneXus.Programs. Among them are AV19OrderedBy, AV11SolicitudAvaluoId, AV18Tramite, the A-prefixed column holders, a string for each grid control's internal name, the n-prefixed null flags, five GXCombobox instances, and the row index pair nGXsfl_91_idx / sGXsfl_91_idx. Some of these carry summary comments. GRID_nFirstRecordOnPage is the first-record offset that filter or sort changes reset to 0. Rfr0gs is set during ENTER when a posted filter or the sort order differs from its current value. n916SolicitudAvaluoSolVigente is one of the null markers.

The class is partial, and its other part declares many of the same names. That part still has AV18Tramite and A529SolicitudAvaluoId, and until now it also had GRID_nFirstRecordOnPage. In C#, all parts of a partial class share one member table, so a field name declared twice is a duplicate definition and the build fails. The same pattern probably shows up in the sibling classes. evdavel and syralix have equivalent blocks, such as the nGXsfl_79_idx pair and the T005L44 buffers, which are also declared again elsewhere.

My fix is to make each field live in exactly one part. In this file I keep only three of the declarations that carry documentation: GRID_nFirstRecordOnPage, Rfr0gs and n916SolicitudAvaluoSolVigente. Everything else here that the other part already declares gets deleted. In the other part I delete GRID_nFirstRecordOnPage, plus the fields it duplicates or that belong with this file's declarations. I could instead gather every field into one file, or rename one copy. Renaming would break every reference. Moving everything would lose the current home of the documented fields. Keeping the commented declarations where their comments sit is the least disruptive option. Since both parts compile into one type, dropping a duplicate changes no storage and no runtime behaviour.

There are edge cases. A field I remove here must truly exist in another part with the same type. A short in one place and an int in another, or a string versus a GXCombobox, would turn a duplicate error into a type mismatch at every use, so I compare each pair. Where a name exists only here, deleting it causes a missing-symbol error, and the declaration has to stay or move. Initializers need checking too: if a dropped declaration had an initializer the survivor lacks, the default value would change. Here the declarations being dropped carry no initializers, but I still check the surviving copies. The summary on nGXsfl_91_idx says the string form is the same number zero-padded to four digits and used as the control name suffix. That comment goes away with this declaration, so it should probably be carried to whichever declaration survives, so the explanation is not lost.

Other things also need changing. The other part of this class needs its matching deletions, including entryPointCalled, gxfirstwebparm and the tooltip strings, if they are declared elsewhere. evdavel and syralix need the same kind of de-duplication. Any further partial files of these classes still need a look, because a name removed from two parts could end up declared nowhere.

The main check is the build: the project must compile with no duplicate-member or undefined-symbol errors in these classes. Beyond that, a smoke test of the grid should show the behaviour these fields drive is unchanged. Changing a filter or sort should reset paging to the first page, and the ENTER refresh should still trigger when a posted filter or the sort order differs. Rows should still render with the four-digit suffixed control names, and null SolVigente values should still be treated as null.